SQL text built for an insert or update does not run as written on every engine. Timestamps are formatted with a colon before the milliseconds, which not every engine accepts. A DateTime passed for a date column, or a Guid passed for a uniqueidentifier column, ends up as null instead of the value. Values should be written so the generated SQL stores the intended data on every supported server.

In `PrepareFieldForSave`, the Text and Uniqueidentifier branch does a hard `(string)value`. A `Guid` fails that cast, gets logged and comes back as `null`, so the uid is silently dropped. The DateTime branch only fires for `QXDBType.DateTime`. A `DateTime` aimed at a `QXDBType.Date` column probably reaches later handling that expects a string, and so also lands on the logged-cast-failure path. The DateTime format is `yyyy-MM-dd HH:mm:ss:fff`, with a colon between seconds and milliseconds. SQL Server tolerates that, but PostgreSQL and SQLite should not be expected to parse it. The dotted form `HH:mm:ss.fff` is the one every engine reads.

I'll keep the changes narrow. For Uniqueidentifier, if the value is a `Guid`, I use its `ToString()` and let it flow through the existing trim-and-quote path. A Guid given for a Text column still fails, as before. For Date, I only widen the DateTime branch when the value really is a `DateTime`, so date strings keep their current quoting. A default `DateTime` still gives `null`.

The helper test's expected string has to move to the dot form, and so does the prefix assertion in the insert test. A stronger test runs the generated insert and update text directly against a real database, with a timestamp that has milliseconds, a date and a Guid, then reads them back. Separately, PostgreSQL point values in the SQL builder probably need their own handling.